When the page sends a wall-merge command as JSON (for example through SetCommand), the command does nothing: it arrives with no data and merges no overlapping walls. Page scripts and tests need these merges to run from JSON just as they do when the editor UI builds them.

Today CmdMergeOverlapWalls_Ex gets its sub-command lists (splitWallCmdList, newWallCmdList, destroyWallCmdList) only from its constructor, which takes a list of Wall objects and a FloorPlan. Commands built from JSON never call that constructor, and FromJson is not overridden, so Execute loops over empty lists. I plan to keep the JsonData in FromJson and resolve it lazily at the start of Execute. At that point the walls named by the ids exist through ObjectManager, which may not hold at parse time if earlier commands in the same array create them. I then build a throwaway command with the normal constructor and copy its three lists over, so all the merge logic stays in one place. I clear json so a redo does not rebuild.

I use FloorPlan.current as the plan. That probably deserves a check, since the single-wall variant uses the wall's ParentObject instead. An id that resolves to null is passed straight to the constructor, so I need to see how that constructor handles null. A test should create overlapping walls, send the merge JSON with an "ids" array, and assert the merged wall layout. It should also undo and redo.